The check code shown on the login, comment, guestbook and other forms is handed to the browser in a cookie, so a client can send whatever code it likes. The code should stay on the server in the session, and the tests still need to read it.

Today the test helper learns a form's code by reading the `CheckCode_<form>` cookie after requesting CheckCode.ashx. Once the code moves into the session, that cookie goes away, and nothing in the site exposes the session value. So the tests need a small handler, SessionCode.ashx, that returns the session's code for a given name. It must not ship with the site, so I keep it under tests/ rather than web/. SiteFixture already copies web into a fresh temporary root before starting the server. I copy the handler into that root right after the web copy, which is before the listener picks a port and the site starts, so it is served like any other page. File.Copy throws if the target exists. That should be fine as long as web/ has no file of that name, which I probably should confirm.

The helper `CheckCode` then fetches SessionCode.ashx with the same browser, so it shares the session cookie. The U6 test should pin down three things. Requesting CheckCode.ashx still returns a PNG and sets no `CheckCode_` cookie. The session holds a four-digit code. A `CheckCode_` cookie that the client makes up itself is refused with 验证码错误 on the login, comment and guestbook forms.